Plan loading from the database stops early when a plan row has a NULL priceratio. The read throws, and only the plans read so far are kept, so every plan after that row goes missing. A NULL priceratio should be handled the same way as a NULL region, scheduletime or budgetofflinetime. The plan should still be loaded with an empty field in its place, so the rest of the plans load too.

Right now the loop builds each newPlanDic value from region, scheduletime, priceratio and budgetofflinetime, joined by "$". The three string columns are already checked against DBNull.Value and replaced with String.Empty. priceratio, though, is read straight with dr.GetDouble("priceratio"), which throws on NULL. The existing comment says the inner catch logs the failure and loading ends with only the rows read so far. So one NULL ratio quietly drops every plan after it. I'll guard priceratio the same way as the others: check dr["priceratio"] against DBNull.Value, call GetDouble(...).ToString() only when a value is present, and fall back to String.Empty otherwise. The value keeps its four $-separated fields either way. Skipping the row, or defaulting the ratio to 0, would be other options. Skipping still loses a plan. A 0 would be a made-up ratio that consumers can't tell apart from a real one. An empty field matches how the other columns behave.

I also need to update both comments. The outer one should no longer claim NULL priceratio ends loading, and the inner one should list priceratio among the fields that become empty. Whoever splits these values on "$" and parses the third field probably needs a look, since an empty string will fail a plain double parse. A test should load rows where a NULL priceratio sits in the middle. It should check that all plans load, that the affected value keeps four fields with an empty third one, and that non-NULL ratios come out the same as before.